When a role is added to or removed from a user through the user-role fact, the cached role list that gets invalidated is the acting user's, not the affected user's. An admin changing someone else's roles leaves that user with a stale role list until the cache expires. The cached roles of the user whose mapping changed should be dropped.

Today, both the add path (after AddEntityKeyToFactTable) and the delete path check whether Source equals _sourceUserRole. If it does, they remove the "WFUSERFACTS_" entry keyed by IdUser under _facRoles. IdUser is the user performing the operation. The user whose roles actually change sits on the left of the fact, identified by m_oLeftEntitySurrogateKey. Self-service edits happen to work, but an administrator editing another account only evicts their own cache. The fix is to build the cache key from m_oLeftEntitySurrogateKey in both places and to update the comment to match. I'm not evicting both keys, because the acting user's roles are unchanged and evicting them would only add a cache miss.

The existing theory seeds "WFUSERFACTS_5" with IdUser also 5, so it can't tell the two users apart. I'll set InternalLeftEntitySurrogateKey to 8 while keeping IdUser at 5, seed "WFUSERFACTS_8", and assert that entry is gone for both add and delete. The test should also keep checking that the USERROLE statement runs.